The heavy-load test scene spawns buildings and towers through the structure manager while still passing a `markPersistent` option. The spawn methods are dropping that option, so the test needs to keep compiling and spawning structures through the simplified spawn calls.

Right now the heavy-load test calls `SpawnBuilding` and `SpawnTower` on `GameLogic.instance.structureManager` with the player, settings, position and rotation, plus the named argument `markPersistent: false`. That flag probably kept test-spawned structures out of whatever persistence tracking the manager does. The structure manager is being reworked so the spawn methods no longer take this parameter. A named argument that no longer exists stops the build, so the test has to change with it. Other callers of these spawn methods probably need the same treatment and still need a look.

I considered keeping an overload that accepts and ignores the flag. I'd rather drop the argument at the call sites so the spawn API stays in one shape. The edge case is what happens to these mass-spawned structures now. If the manager treats every spawned structure as persistent by default, a heavy-load run could leave them in a save. That behaviour still needs checking. A test should confirm that the scene builds and that the structures appear at the given position and rotation. It should also confirm that `spawnedBuildingsCount` and `spawnedTowersCount` still increment once per spawn.